Nothing checks how much health a sword hit takes. The intended rule is that the swing's power plus the attacker's attack points, reduced by the target's armour, helmet and defence points, comes off the target's health, but never less than the weapon's minimal damage. A regression in either half of that rule would go unnoticed. I want a test covering a lightly armoured target and one whose armour outweighs the blow. The potion test also depends on the session counting potions, so it should run inside a proper single-player match and leave the game's state as it found it.

The test fixture's Dummy is a bare Character whose locomotion and state controller overrides both return null. That is enough for the potion and health tests, but a weapon hit goes further. OnCharacterHit probably reads the attacker's locomotion to tie the hit to the current task, and the target's state controller to check whether it is blocking. So I am giving Dummy two public slots, m_legs and m_mind, and having the overrides return them. Tests that don't fill them still get null, which keeps the existing tests as they are. I'm adding Legs with no mode controllers and Mind with no behaviour, so the target never blocks and the attacker has something to build a CharacterTask from.

To call the hit directly, I need a Weapon subclass, because OnCharacterHit is protected. Blade is built as a sword and exposes Strike. I considered driving the hit through Tick, with the target standing in the swing's sector, but that pulls in geometry, timing and the hit window, and none of those are what this test is about. Striking directly isolates the damage rule. Blade.Arm supplies what the prefab would normally give: a collider list and a hit-body MultiSound with an AudioSource and a clip path set through reflection before Init. Otherwise the hit code would probably fail on the sound or the colliders before it reaches any damage. OnStartAttack would normally set m_curTask and m_attackAmplifier, so I set them through reflection: a task with id 1 on the attacker's legs, and an amplifier of 1.0 so the swing lands at full strength.

For the numbers, the attacker gets 20 attack points and punch type FightFinal, and the blade gets power 100 and minimal damage 50. Both targets start with 200 health and 50 defence points. The knight has armour 30 and helmet 10. By the rule as I understand it, the blow is 120 and the knight's defence comes to 60, leaving 140 health. I still need to read how defence points combine with armour and helmet in the Character or Weapon code, and make sure that 60 really is what comes out rather than something I assumed. The tank has armour 30 and helmet 60, so its defence exceeds the blow. The minimal damage then applies and it should end at 150. Those two assertions pin down both branches: the subtraction, and the floor at the minimum. Choosing a minimum of 50, which sits below the knight's 60 damage, keeps the floor from hiding a wrong subtraction in the first case.

An edge case worth noting is damage exactly equal to the minimum. These values don't hit it, so the test says nothing about whether the comparison is strict. That is acceptable here, but I shouldn't claim the test covers it.

The potion test has its own fix. It sets GameManager.m_currentSession, but the session probably counts potions only when the manager is in a single-player match. Without that state, the test passes or fails depending on whatever state an earlier test left behind. I'll also set m_state to GameManager.State.SingleMode through reflection, keep the old value, and restore both fields in the finally block. I'll cache the GameManager instance in a local instead of fetching the singleton twice.

Cleanup matters, since these are real GameObjects. The new test destroys the attacker, knight and tank at the end. A small Armoured helper builds each target with its mind, armour, helmet and defence points, so the two targets differ only in the values under test.